After a level is won and the game returns to the map, the friends' champion list for that level never appears, and nothing on the map can close it. It should show over the map once, and its close button should dismiss it like other windows.

The wiring in WindowPrefabs gives a close-button handler only to window types with no code of their own, today ActionFarmersMarketWindow and ActionParentsDayWindow. The champion list is different: on the map it will be a plain BaseWindow carrying an EllaVexChampion component. That means a type check on the window class cannot find it. I am adding a third condition that matches any window whose game object has an EllaVexChampion. The prefab's "CloseButton" then sends CloseWindow for that window, the same way it does for the two action windows. I am also updating the comment to say the list is carried by a plain window.

The other half lives in AppController. After the map scene is created, it will build the champion window from what GameToMapWindowsRedirect carried over. It fills the list through a static BaseLevelWindow.InitEllaVex and then clears the redirect, so the list shows only once. Matching on the component is broad, since any window holding EllaVexChampion now gets the handler. That probably needs a look to be sure no level window with its own close logic also carries one and ends up closing twice. A test should win a level with friends' scores cached and check the podium texts in their order. It should then click CloseButton and assert that the window is no longer open.